The station upgrade panel still refers to professions by names (Cooking, Architecture, Cuisine, Hygiene) that do not match the profession set the rest of the game now uses: Worker, Builder, Cook, Cleaner and Explorer. As a result the upgrade screen is out of step with the station panel and the showcase scripts, and the project does not build cleanly. The upgrade screen should work again with the same professions and behave as before. The cookie station should keep its jar and tower lines, each station should keep its fallback icon, and each profession should keep its description.

The upgrade panel branches on `def.profession` in several places. It chooses a fallback icon when no `item_` icon exists for the station. It shows the jar-capacity gain only for the cookie-producing station. It appends "Torre +90 % · Aspecto final" at max level and "· Torre +10 %" to each level above 1 in the level list. `MainUse` maps a profession to its Spanish description. All of these compare against `Profession.Cooking`, `Architecture`, `Cuisine` and `Hygiene`. The other code that works with stations names a different set. The station panel switches on `Worker`, `Builder`, `Cook`, `Cleaner` and `Explorer`, and its fallback for a missing profession is `Profession.Worker`. The showcase script lists the same five. So the enum this file expects is probably no longer the one the project defines, and this file has to move to the shared names.

The mapping has to follow what each branch actually does, not how the names sound. "Cooking" here is clearly the cookie producer. It gets the "cookie" icon, the jar capacity, the tower bonus and the text "produce galletas que se apilan en la mesa". The station panel's `Worker` case shows `station.jar` and the collect button, so `Cooking` becomes `Worker`. "Architecture" builds modules and matches `Builder`, whose panel case reports modules under construction. "Cuisine" is food and drink with buffs and matches `Cook`, where the panel offers cooking by hand. "Hygiene" cleans the house and matches `Cleaner`, where the panel shows dirt count and cleanliness. The expedition profession was never named in this file. It reaches the "map" icon and the default `_` branch of `MainUse` ("expediciones por recursos"), so `Explorer` needs no explicit case here.

The tempting mistake is a rename by name likeness, such as turning `Cooking` into `Cook`. That would give the kitchen station the cookie jar line and tower bonus and give the cookie station the bowl icon. The mistake would still compile, so I take the mapping from the behaviour of each branch. I also keep the if-chain and switch structure as it is. Turning the icon chain into a lookup table would be tidier, but it is not what this task is about.

There are edge cases. A station whose def has no profession makes `def.profession` null in this file, and every comparison simply fails, giving the "map" icon and the default description. The station panel, by contrast, defaults null to `Worker`. I leave that difference alone rather than widen the scope. The jar line depends on `StationLevels.JarCapacity`, and the max-level text hardcodes "Velocidad ×1,72". Neither changes.

Other parts of the project use the profession enum too. The station panel and the showcase script already use the new names, and any other switches over professions need the same renaming. Any saved data or content definitions that store profession names would need checking as well, in case they serialize by name. I still have to go through the remaining uses before the build is clean.

A test should open the upgrade view for one station of each profession. For `Worker` it should check the "cookie" fallback icon, the jar gain, "Torre +90 %" at max level and "Torre +10 %" on levels above 1 but not on level 1. For `Builder`, `Cook` and `Cleaner` it should check the hammer, bowl and broom icons, the matching descriptions, and no tower text. For `Explorer` it should check the map icon and the expedition description from the default branch.